The customer module offers no lookup that tells the client whether a VAT number is already used by another customer. Without it, the client cannot warn about a duplicate VAT number before saving. A versioned GET route, checkDuplicatevatno, taking a vatno parameter, should answer that check.

The common fetch endpoints register one route per name inside a switch, and each case maps a GET under api/v{apiVersion:apiVersion}/ with the version set and tag and MapToApiVersion(1). For example, getSalesmanList sends a query through ISender and returns Results.Ok(result.Value) on success, or HandleError(result) otherwise. No case handles duplicate VAT numbers, so I add a checkDuplicatevatno case in the same shape. It binds a string vatno from the query string and sends a DuplicateVatNoQuery. I keep the existing pattern rather than writing a bespoke controller so that versioning and error handling stay uniform.

Elsewhere, DuplicateVatNoQuery has to join the list of query types the module registers, next to SalesmanListQuery, or the route will probably never be mapped. The query's handler, and what it returns, still need a look. The switch matches the exact route string, so the odd casing "checkDuplicatevatno" must match whatever name the registration supplies. A test should call /api/v1/checkDuplicatevatno with a VAT number already held by a seeded customer and with an unused one, and check that the answers differ. It should also check that a missing vatno is handled sensibly.